The shop-purchase analytics method copies the purchase price and quantity into local variables that are used once, only to build the event parameters. This adds clutter to an already busy method. Tidy it so those values go directly into the logged event. The reported values and the event must stay the same.

In the method that logs the BUY_SHOP event, I copy data.price and data.quantity into the locals price and quantity. Their only use is building the "price" and "quantity" Parameter objects, a few lines below the currency switch. Unlike typeProduct, which comes from the enum's ToString, and typeMoney, which the switch fills in, these two are never transformed, so the locals only add noise. I'll pass data.price and data.quantity straight into the Parameter constructors and drop the locals.

The switch on data.typeMoney and the typeProduct line stay as they are. So do the four parameters, their order and the event name. Because the values are read from the same fields without any change, the parameter types should resolve to the same overloads. There is nothing else to update. A test, if one exists, should check that the logged "price" and "quantity" still equal the input data's fields.